The planner's resource and skill sheets no longer build. The Gantt component is now published under the Ixdaza.Gantt namespace instead of KS.Gantt, and the planner is being brought into Quick_Devis.NET alongside the other estimate classes.

Sheet rights are also now read from the user-profile type in the common API, not from the older clProfiles.SheetProfile. This file needs to compile against those names. Editing, locking and sorting of the resource and skill lists must behave exactly as before: read-only users and transparent user paths stay fully locked, and sorting still keeps each row's key attached to its row.

Today this part of clPlanner imports KS.Gantt and KS.Gantt.Dialogs. It declares a local alias, QDAPI, for Ixdaza.CommonApi. In four places it reads rights into a clProfiles.SheetProfile by calling frmestimate.clUserProfile.GetSheetProfile("P", "P", "", "", False). Two of those are in the sheet setup code, and the other two are in AddResource and AddSkill.

The rule it applies is the same everywhere. If the profile is not Editable, or estimate.UserPath is set together with Transparency, then either every cell is locked or the add routine returns early. Otherwise only the header row is locked. Sorting builds a single SortKey on SortCol and sorts whole rows from row 1 to LastRow - 1, and only when LastRow > 1.

The break has two sources. The Gantt types have moved to Ixdaza.Gantt, so the KS.Gantt imports must become Ixdaza.Gantt and Ixdaza.Gantt.Dialogs. Profile rights now come from the common API's user-profile type, so each SheetProfile declaration becomes QDAPI.UserProfile.Profile.

I still need to confirm a few things before relying on that:
- GetSheetProfile actually returns QDAPI.UserProfile.Profile.
- That type exposes Editable with the same meaning as before, because nothing else in the rights test changes.

I drop the file-local QDAPI alias even though the code keeps using QDAPI. The new classes use QDAPI.Estimate and QDAPI.Common.Context without declaring an alias, so it is probably supplied at project level now. A second, local declaration would be redundant or would clash. I should check that the project-level alias really points at Ixdaza.CommonApi.

For the sort, I write SpreadsheetGear.SortKey in full, both for the array and for the constructor. Once Ixdaza.Gantt is imported, the bare name SortKey probably becomes ambiguous with a type of the same name there. I could add a namespace alias instead, but the file already writes SpreadsheetGear.SortOrder in full on the same line. Qualifying the two mentions is the smallest change and matches that existing style. SortDataOption and SortOrientation stay unqualified, so I need to confirm they do not collide as well.

The behaviour on the edges must stay the same:
- With no items, LastRow is 1 and nothing is sorted.
- Row 0, the header, stays out of the sort range.
- Whole rows move, so the key in column 5 follows its row.
- A user without edit rights, or a transparent user path, still gets a fully locked sheet.
- AddResource and AddSkill still return before any dialog opens.

Other files have to move with this one. The other clPlanner partial changes its namespace from LorsaTro.NET to Quick_Devis.NET, and it stops declaring fields such as estimate, Gantt1, SortColResources, SortAscendingSkills and LastRow. Those declarations must now live in exactly one partial, or this file's uses of LastRow and estimate will not resolve. That partial also qualifies Control as System.Windows.Forms.Control, probably for a similar ambiguity. It still names KS.Gantt.ValueListItem, which needs a look once the old namespace is gone. Any other code that still names clProfiles.SheetProfile should be checked too.

A test should first confirm that the project builds. For behaviour, it should load an estimate with a read-only profile and check that every cell of the resource and skill sheets is locked. With an editable profile, only the header row should be locked. Transparency combined with a non-empty UserPath should lock everything and block AddResource and AddSkill. Sorting a list of several resources ascending and then descending should keep each column-5 key with its own row. An empty list should sort without error.